Two frequency-entry handlers in this user control copy the textbox contents into a throwaway local named zhi before passing it to StringCheck.FrqStringCheck. The indirection adds noise and nothing else. Tidy it up so the code reads directly while behaviour stays exactly as it is.

Both handlers cast sender to a TextBox, store textbox.Text in zhi, and assign StringCheck.FrqStringCheck(zhi) back to textbox.Text. The local is used once and never changed, so it only adds a line. Passing textbox.Text straight to FrqStringCheck is equivalent: the property is read once either way, before the assignment. The comment in the first handler already says that normalising or rejecting the input is left entirely to FrqStringCheck, and that stays true. I am not folding the two handlers into one shared method. That would be a structural change, and this is meant to be a pure readability pass, in line with the similar redundant-local and redundant-cast tidy-ups in the other files.

Nothing else needs to change. Because evaluation order and the assignment target are the same, a test should only confirm that both handlers still end with textbox.Text equal to FrqStringCheck of the original text. It should cover valid, malformed and empty frequency strings.